The comparison routine that matches master hash entries against user hash entries is hard to follow because of its local variable names. "normalItems" and "pathNormal" actually hold the distinct user archive containers, and "dictMasterChecked" is a plain list of matched master keys, not a dictionary. Anyone reading or fixing the archive-matching logic has to work out what these hold before they can trust the code. I want names that say what each variable contains, with matching behaviour left exactly as it is, including the existing comments that refer to these variables.

The routine first collects the distinct FilePath values of user hashes whose RelativePath is non-empty. Those are the archive files that hold user entries. It then walks dictMasterExact. For each master entry it tries a direct match on the specific path. It then tries every user archive by building container + "?" + inner path and looking that up in dictUser. Every match is removed from dictUser and its master key is recorded. At the end the recorded keys are removed from dictUser once more, so what is left counts as extra. The logic is fine. The names are the problem. "normalItems" and "pathNormal" hide the fact that they are user containers. "dictMasterChecked" suggests a dictionary when it is a List<string>.

I'll rename normalItems to userContainers, pathNormal to userContainer, and dictMasterChecked to masterChecked. I considered going further and turning masterChecked into a HashSet, since the comment already notes that a master key can be added more than once. That would be a behaviour-adjacent change, though. The removal loop would still remove the same keys, so it probably does not matter, but I'd rather keep this pass purely a rename. dictUser and dictMasterExact keep their names. They really are dictionaries, and renaming them would widen the change without much gain.

The comment "can also be added to dictMasterChecked more than once" has to follow the rename, or it will point at a name that no longer exists. The loop bound, the indexing, the pathFull construction and the three Add calls all switch to the new names. Because these are method locals, nothing outside the method should reference them. The compiler will catch any spot I miss. Similar naming cleanups are happening in the WPF layer alongside this one, but they do not interact with this method.

Since nothing observable changes, existing comparison tests should pass untouched. If coverage is thin, a test worth having feeds a user set where the same inner path exists under two different containers. It should assert that both user entries are consumed by one master entry and that none is reported as extra. Another test should check that a master key matched directly is also removed from the leftover user entries.